The input bindings screen does not work. Opening it for a player lists no actions and offers no way to rebind anything: keys and buttons stay at their defaults. Players need to see their current bindings for each map category, with a separate entry for each direction of an axis action. They need to pick an entry, press a new key or button, and have a clash with another action resolved by a cancel, replace or add choice. They also need to be able to delete a binding. Any change must still be in effect after the game restarts.

Right now most of the screen's methods have empty bodies: RenderInputbindingsForController, CreateInputElement, DeleteBinding, CancelBinding, ClearBindingsMenu, ConflictFoundEvent and OnStopped. Awake sets the mapper options but never subscribes to InputMapper's events. So OnInputMapped, which already calls RerenderInputs, is never reached. StartListeningDelayed starts the mapper, but no row ever calls it. The fix is to fill in these bodies and hook the three events in Awake. I also add a CurrentMenu field.

For rendering, I take the player from ReInput by id and fetch its maps for the given controller. When the controller is null I fall back to the keyboard with id 0. I sort the maps by categoryId so the headers come out in a stable order. Each map gets a header from the header prefab. Then I go through ReInput.mapping.ActionsInCategory. An axis action gets two rows, one positive and one negative, with a "+" or "-" suffix on its label. Any other action gets a single positive row. Inside a row, I collect the element maps for the action and keep only those whose axisContribution matches the row's pole. Their names from InputTranslation are joined with " / ", and "-" shows when there are none.

Each row carries its own mapper context. The element map to replace is the first one shown, or null when the row has no binding, in which case the new input is added. Clicking the row checks InputElement.CanInput so only one binding is in progress at a time. It then shows the binding popup and starts listening through the existing delayed coroutine. ClearBindingsMenu destroys the tracked rects. Destroy only takes effect at the end of the frame, so I clear ItemRects at once to keep the list correct for the rows that are built next.

All endings of a listen go through OnStopped: mapped, cancelled, deleted and timed out. I considered saving in OnInputMapped and in DeleteBinding separately. Doing it in OnStopped is one place and also covers the conflict answers. OnStopped hides the binding popup and the parent's current popup. It saves the player through ReInput.userDataStore, guarding against a null store. It then restores row input a frame later through EnableInputAfterFrame, so the click that closed the popup does not also open a new one. Because of this, CancelBinding only needs to stop the mapper. DeleteBinding removes the replace target if there is one, stops the mapper and rerenders the rows.

On a conflict, I store the event data, hide the binding popup and show the conflict popup. I also register it as the parent menu's current popup so that OnStopped's Hide closes it. I still need to check that the conflict popup's Cancel, Replace and Add buttons actually answer the mapper through the stored data.

Tests should cover three things. First, a key pressed in gameplay reaches its action. Second, a rebind from this screen shows the new key in the row and survives a ReInput reset and scene restart: the old key stops working and the new one works. Third, binding a key already used by another action opens the conflict popup. Cancel should leave the key with the other action, Replace should move it, and Add should give it to both. In every case the popup must be closed after a frame.